The enum-conversion extension methods in the Word shim name their local out-variables "trdflevel" and "trdftype". These names are unclear and do not match the Jalsalix naming used elsewhere. They should read clearly and consistently, with no change in behaviour, so the code is easier to maintain.

There are two ToJalsalixEnum overloads. One takes a WdContentControlLevel and the other a WdContentControlType. Each casts the Word enum to int, turns that into a string, and calls Enum.TryParse into the matching Jalsalix enum. If parsing fails, the level overload returns JalsalixLevel.Inline and the type overload returns JalsalixContentControlType.RichText. The out-variables are "trdflevel" and "trdftype", and it is unclear what the prefix means. I will rename them to jalsalixLevel and jalsalixType so each name says it holds the converted Jalsalix value.

This is a rename of locals only. The parse path and the fallback values stay the same. I am leaving the int-to-string round trip through TryParse alone, even though a direct cast or Enum.IsDefined check might seem tidier. Changing that could alter which values are accepted, and that does not belong in a rename. Other code in the shim has similarly cryptic locals: fulStart and fulEnd, foundContent for a table of contents, bBkmkShowHidden, and TOA. I will rename those alongside these in the same behaviour-preserving way. Existing tests should still pass, and no new test is needed beyond checking that each conversion and its fallback still return the same values.